Snapshots and camera downloads are written to, and looked up in, the per-user app data folder by gluing that folder, a backslash and a file name together by hand. This is repeated across the Canon Wi-Fi download paths, the Canon SDK download handler and the socket listener, and the other capture screens do the same. Paths should be built one consistent, separator-aware way everywhere. The socket listener should also treat a message as a file transfer only when the message begins with "Transfer", not when that word merely appears somewhere inside it.

Each place that touches a captured image builds its location by hand as Application.LocalUserAppDataPath + "\\" + name. In this file that covers the duplicate-name probing loops, the DownloadFile target, the re-read through File.ReadAllBytes, the re-encoded Image.Save and the final m_Controller.AddFile in both Canon Wi-Fi download routines. It also covers the probe loop and the AddFile call in the SDK download handler, and the AddFile call for files named in socket messages. Nothing is wrong with any single line. The trouble is that the same concatenation appears over a dozen times, with the separator spelled as "\\" here and @"\" in another file. Nothing guards against a doubled or missing separator if either side ever changes shape.

I'll replace every one of these with Path.Combine(Application.LocalUserAppDataPath, name + ext). The name and extension stay concatenated first, since they form a single file name and not two path segments. I'm not pulling this into a helper method, because the call is already short and reads directly at each site. Each loop keeps its own naming scheme: filename + i in the Wi-Fi routines and the zero-padded "0000" counter in the SDK handler. Only how the full path is formed changes. The other capture screens get the same treatment, so that the whole app follows one style.

In the socket listener I'm changing message.Contains("Transfer") to message.StartsWith("Transfer"). The example comment is "Transfer1.jpg", so the real transfer messages begin with the word. Contains would also accept a message that only mentions "Transfer" somewhere in its middle, and that message would then be added to filenameArray and handed to AddFile as a path. StartsWith matches the protocol as the comment describes it. Plain StartsWith(string) is culture-sensitive by default. For a fixed ASCII prefix that should behave like an ordinal match, but I may make the comparison ordinal explicitly.

Path.Combine has one behaviour that string concatenation lacks. If the second argument is rooted, the base folder is dropped and the second argument comes back unchanged. For timestamps and fixed prefixes such as filename and tempFilename this cannot happen. For the socket message it matters. That branch carries a comment saying socket file names are only used when they resolve inside the app data folder. I need to confirm that the check behind that comment still runs before AddFile, and that it still holds with Path.Combine's semantics. For Info.FileName in the SDK handler, the file is actually downloaded to dir, which is built elsewhere. AddFile is then pointed at the app data folder plus Info.FileName, which probably assumes dir resolves to that same place. That assumption is worth a look, but it lies outside this change.

Every site must switch together. The probe loop, the download target, the re-read, the save and AddFile all have to produce the identical path, or a file would be written in one place and looked for in another. I'll also check that System.IO is already imported here, since the code already calls File.ReadAllBytes unqualified, and that Path does not clash with another type of the same name. In this file the second Wi-Fi routine iterates foo.Path, but that is a member access on an object and should not shadow the type.

A test should pin down three things. First, for ordinary names the combined path equals the old concatenated string, so existing files are still found and renamed the same way. Second, the duplicate-name loops still step from filename to filename1, filename2 and so on. Third, the socket listener accepts "Transfer1.jpg" but ignores a message that contains "Transfer" anywhere except at the start.